When a calculated item is inserted into the pivot cache, the field's item list can end up wrong: the new item may land in the wrong slot, go missing entirely, or show up under a field it does not belong to. Each field should list its own calculated items, in order.

The insert handler walks `innerList` backwards and bumps `ItemIndex` on every wrapper whose index is greater than `args.Index`. At the first wrapper at or below that index, it bumps it if equal, inserts the new wrapper at position `i`, and returns. That breaks in three ways. When the wrapper found has a smaller index, the new one goes in front of it, so the order is wrong. When the list is empty, or every wrapper has an index above the insertion point, the loop never reaches the insert, so nothing is added. And nothing checks which field the calculated item targets, so every field's list picks it up.

I will shift every wrapper with `ItemIndex >= args.Index`. I remember `i + 1` at the first smaller one, defaulting to 0. Then I insert there, but only when `args.Item.PivotArea.References[0].Field` is non-null and equals `Parent.FieldIndex`. The shifting still happens for other fields' items. `ItemIndex` probably points into the shared cache collection, so those indexes must move anyway. This code assumes there is at least one reference, which still needs a check. Tests should cover insertion into an empty list, at the front, in the middle and at the end, with the indexes kept ascending. They should also check that an item for another field is not added but does still shift the indexes.